The data logging service works, but it is hard to read and maintain. Property setters keep a pointless local copy of the object before raising change notifications. The log file path pattern is repeated in three places. The polling interval and the retry counts are bare numbers. There is a redundant cast. Some variable names mislead: one calls a Unix timestamp milliseconds, and another calls a lookup key a localized string. I want this tidied so the intent is obvious and the repeated values live in one place. Behaviour must stay exactly the same.

Today every setter on this service (Status, UsedMemory, LogFileForCurrentReport, DataLoggingReadInProgress, DataLoggingReadProgress, ProgressListener) first assigns `this` to a local `dataLoggingService` and then raises OnPropertyChanged through that local. The alias adds nothing. It is the same reference, so calling `this.OnPropertyChanged` directly keeps the same notifications in the same order. For Status that means LoggingActive, then LoggingIdle, then Status. The same pattern sits in LogFileInfo's setters, so I'll clean those up too and keep the service and its model consistent.

The string "Datalogging/{0}.csv" appears three times: when the context is set, in DeleteCurrentLogFile, and where the downloaded log is written. If one copy drifts, we write to one file and look for or delete another. I'll pull it into a single DataLoggingLogFilePath constant and format it with the report id as before. I'll also name the magic numbers. The 1000 ms delay in the periodic status loop becomes PeriodicalReadinterval. The 30 iterations in CheckDataLoggingIsRunning become StatusChecksCountAfterStart. The 10 iterations used after both pause and stop share StatusChecksCountAfterStop, because both loops are the same wait-for-status check. The one-second delays inside those check loops stay literal for now. They are a separate per-attempt wait, and I don't want to tie them to the polling interval without a reason. The `int s = count; count = s + 1;` pair just becomes `count++`.

In HandleNewStatus the code casts `dataLoggingStatus.DataLoggingParameters` to DataLoggingParameters before reading DatabaseVersion. Dropping the cast is only valid if the property is already typed so that DatabaseVersion is reachable. I need to confirm that declaration before removing it, or the build will tell me. The comparison itself stays the same. Elsewhere, GenerateInputParams fills DatabaseVersion from a value the caller passes in. I'm renaming that argument from operationLogId to reportId, probably because it is a report id rather than an operation log id. The equality check here is still against whatever `_dataLoggingParameters.DatabaseVersion` holds, and I won't change what gets stored.

Two names here are misleading. In ReadLogDateColumn the hex value is parsed into `millisecondsSinceTimeStart` and then passed to DateTimeFromUnitTimestamp. The helper's name says it is a Unix timestamp, so `unixSeconds` describes it better. I should still check the helper to make sure it really expects seconds, since the name now makes that claim. In the enum-choice branch, the value from NameLocalizedStringKey is a key that still has to go through GetLocalizedString. Calling it `localizedString` invites someone to write it out directly, so `choiceNameKey` fits. The same kind of renames are happening in a few neighbouring files, and this keeps the naming consistent.

I'm choosing private constants over moving these values into configuration or parameters. Nothing suggests they need to vary per device or per build. Making them configurable would widen the change and risk altering behaviour, which is the one thing this cleanup must not do.

For tests, I'll pin down that setting Status raises LoggingActive, LoggingIdle and Status in that order. The guarded setters must still skip notification when the value is unchanged. The log path passed to the file system service must be identical for load, delete and write with a given report id. The start check must still give up after the same number of attempts, and pause and stop after theirs. A hex timestamp column must produce the same local DateTime text as before.